The contact/support form, the main window with the download link, and the custom message box each carry their own copy of the same small helpers: one opens a clicked link's data (a web or mail address), and the form also repeats the label-sizing routine that works around Mono not wrapping auto-sized labels. These copies can drift apart, and a fix to one would silently miss the others. Link opening and label fitting should live in one place and be reused, with behaviour for users unchanged.

Today this form has a private static FitText that measures the label text with TextRenderer.MeasureText at the given width less 8, using WordBreak, then sets the label size with 8 added to the width and 4 to the height. It also has ContactEmailLinkLabel_LinkClicked, which calls Process.Start on the link data when that data is a string. CustomMessageBox already has a FitText with exactly the same body, and its Msglabel2_LinkClicked handler opens links the same way. The main window's DownloadLinkLabel_LinkClicked repeats this again. There is no bug yet, just three copies of one idea.

I'll make CustomMessageBox the owner. Its FitText goes from private to internal, and Msglabel2_LinkClicked becomes an internal static OpenLink with a doc comment. It can be static because it never uses instance state, and then any LinkClicked event can subscribe to it directly. The other way round would be a new utility class. It might be cleaner, but it adds a file to save two methods, and the message box already holds the Mono note on FitText. In this form, OnLoad then calls CustomMessageBox.FitText for introLabel and furtherDetailsLabel. contactEmailLinkLabel subscribes to CustomMessageBox.OpenLink. The private region goes away, and so does the System.Diagnostics using, which nothing else here needs. The main window gets the same handler swap and loses its own copy and its using.

Behaviour should not change. The mailto link data still comes from Resources.ContactEmail, and the type check on LinkData is kept. A test, or a manual check under Mono, should confirm three things: the intro and details labels still wrap to TextWidth, clicking the email link still opens the mail client, and the download link still opens.